Audio recording from the editor's record dialog doesn't pick up the microphone. The recorder is set to record audio without the screen, but no input device is chosen. The dialog should record from the system's default microphone, so users get their voice without picking a device first.

Today the dialog builds a TFBRecorderSettingsCore with a filename and bRecordScreen set to false, then calls InitRecording and StartRecording. It never adds anything to FBRecorderAudioSettingsCore.vecFBRecorderAudioDevices. With that list empty, the recorder probably falls back to the system's default microphone, and the comment I'm writing says so. But relying on that is implicit, and the result is worth making explicit. I'll enumerate with TFBRecorderCore.EnumerateAudioOutputs and take the first entry that is bDefault and whose FBAudioDeviceType is not FBAUDIODEVICETYPEcore_Playback. That means the default input, not system sound. It needs System.Linq.

Edge cases: a machine may have no default input. In that case FirstOrDefault returns null and I add nothing, which leaves the old fallback behaviour. The test added elsewhere in this change clones the enumerated devices before adding them, and I add the instance directly. Whether it needs cloning is still to check. A test should pin down that the saved file is audio and that its duration is about right.